On a busy phone, opening the labor landing page for a work order sometimes shows no entries that can be clocked, or shows wrong hours worked, and the Clock In button on the technician's row can be missing or disabled. Every opening of the page needs to show the technician's labor entries, the correct hours worked and a usable Clock In button, however loaded the device is.

Today Initialize runs its parameter reading inside a Task.Run. When the navigation is new, that work sets state such as WorkOrderId and the default phase and cost type descriptions, and the task is awaited only inside Initialize. OnNavigatedTo starts its own Task.Run, which immediately calls WorkOrderService.GetWorkOrderAsync(WorkOrderId) and goes on to build the page. Nothing orders these two background tasks. When the thread pool is saturated, the OnNavigatedTo work can run before Initialize has finished, so it probably loads with a stale or default WorkOrderId and ends up with an empty or wrong item list. I'll keep the Initialize task in a field that starts out as Task.CompletedTask, and have the OnNavigatedTo work await it before touching WorkOrderId. That is narrower than moving the loading into Initialize or adding a lock. Because the field starts completed, a navigation that never runs Initialize does not hang. If the Initialize task is cancelled through NavigationToken, awaiting it inside OnNavigatedTo will rethrow the cancellation there, and I still need to check how that path handles the exception.

The test should open the labor page several times in a row while every core is kept busy. On each opening it should assert that the logged-in technician's editable labor row appears, that HoursWorked is 1.5, and that the Clock In button is shown and enabled.